The private field in ControllWrapper that holds the rush capability is named `_iruRushAble`. That name looks like a typo and does not match the convention the class uses for its other interface fields, such as `_iWalkAble`. It makes the code harder to read and harder to search. I want the field renamed consistently so it reads as the rush interface reference, with every use in the class updated. Behaviour must stay exactly the same: rush start and stop, the jump blocking during a rush, the ground-landing animation, and fall detection should all work as they do today.

ControllWrapper caches its capabilities in Awake through `gameObject.GetInterface<...>()`. The rush capability lands in `_iruRushAble`, and the others land in `_jumpAble`, `_iWalkAble` and `_playAnimation`. Several methods read the rush field. RushBegin calls BeginRush only when IsRushing is false. RushOver forwards the call to the interface. JumpBegin blocks the jump while rushing. JumpArriveGround plays `onGroundAnimation` only when the character is on the ground and not rushing. JudgeFall plays `jumpFallAnimation` when the fall speed is at or below -20 and the character is not rushing. The stray "ru" in the field name is simply a misspelling. The `_iWalkAble` field shows the intended pattern, so the field should become `_iRushAble`.

The field is private, so a rename inside the class is enough. No other file can reference it, and serialization is not affected because the field is not public and carries no serialize attribute in the declaration. I rename the declaration, the assignment in Awake, and every read in RushBegin, RushOver, JumpBegin, JumpArriveGround and JudgeFall. I leave the odd extra indentation on the Awake assignment as it is.

I leave `_jumpAble` as it is. It also breaks the `_i` prefix pattern, but it is not misspelled, and renaming it would widen this change without need. Every condition, threshold and call stays exactly as it is. That includes JumpArriveGround fetching IPlayAnimation again instead of using `_playAnimation`, so there is no behavioural risk.

This needs no new test. Compiling the project catches any reference I miss. A quick play check is still worthwhile: repeated rush input is ignored mid-rush, a jump is blocked while rushing, and the landing and fall animations are suppressed during a rush.